Today, synchronizing a table from the master to another server only updates or inserts rows. If the source's batch for a table still has rows, any row the source has since dropped survives on the target. The target is wiped only when the batch is empty. After a sync, rows deleted on the master should also go on the target, along with the child rows that depend on them. The statistics should report how many rows were deleted.

Right now ApplyChanges calls DeleteAllWithChild only when changeBatch.Changes has no rows. The base version issues a plain "delete from" on the table. The override here first reads every primary key and cascades into child tables row by row, then bulk-deletes the whole table and returns only that final count. So a non-empty patch never removes anything, and a row the master no longer holds lingers on the target. I'll have ApplyChanges always call DeleteAllWithChild and pass the patch. The base version returns 0 when the patch has rows, since it has no row-level cascade. The override builds a set of patch keys by joining the primary column values with "|". While reading the existing keys it skips any row in that set, counts the others, and cascades their children. It bulk-deletes the table only when the patch is empty.

One catch is key matching. The existing keys come from reader.GetInt32 and the patch values go through Convert.ToString. This probably only lines up for integer keys, which is what GetInt32 already assumes. Another: with a non-empty patch, the cascade for a key the patch lacks runs per key column, as the existing comment says for composite keys. I need to check that this also removes the parent row itself. With an empty patch the count is the skipped-none tally plus the bulk delete, which may double count and also needs a look.

The existing test changes to expect one deleted, one updated and one inserted. DEVICE should end with 2 rows and CHANNEL with 1, pinning the cascade to the child table.